The task list control is hard to read and maintain because many locals and fields have cryptic or misleading names. Examples are omsg, KMap, tt, ideList, num, stopD, miniS, wh and hi, and m and mName. There is also users for a list of build errors, canCahngePriority for what is really a user type, and fListLost for a flag that is true when all files exist. Please give them descriptive names that say what they hold. Behaviour must not change: the same messages, button states and map handling as today.

This control keeps several pieces of state under names that say nothing, and a few names say the wrong thing. Take fListLost. It starts true and becomes false on the first file that no longer exists, and its value goes into DownloadFileNotChanged. So it means "all files exist", the opposite of what it reads as. A comment already warns about this, which is a sign the name itself is the problem. canCahngePriority is misspelled and does not even hold a boolean: it holds CurrentUser.Type, which is then compared to UserType.Primary and UserType.Company. The result of ListItemSourceEx.BuildItem is called users, but the later comment says BuildItem returns the entries it could not build, and the code joins them into a "数据出错" message. That makes it a list of build errors.

The rest are simply opaque. omsg is the error-code table passed to ErrorCodeMapToMsg.GetErrorMsg, and it holds a single entry, "删除失败". It is used in the batch delete error list and in Item_Errored, so deleteErrorMessages fits. KMap is the static map of MImgModel entries with LastSaveTime and SaveFilePath, and it is removed on a save timeout; TempSaveImageMap describes it. Also, tt becomes title, ideList becomes taskIds, and wh and hi become width and height. m and mName are IsGpuMode and the owner display name, so they become isGpu and ownerName. In the selection handler, num, stopD and miniS become selectedCount, canStopDownload and canStartMini, and the mail handler's num becomes selectedCount as well.

I am choosing pure renames and not restructuring. The tri-state bool? logic for canStopDownload and canStartMini could be written more simply. The odd `num > 0 ? true : false` could be tidied too, and so could the int multiplication of width times height against 100000000, which can overflow. Each of those would risk a change in behaviour, and the request is explicitly behaviour-neutral. Keeping the edit to names makes it easy to review, and I leave those other points alone.

The edge cases to preserve are all in the existing logic. With an empty list, selectedCount and ListVM.Count are both 0, so chkAll is checked first, and the existing comment should keep saying so with the new name. In btnSendMail_Click, selectedCount counts every selected row, even rows dropped by the 14-day or status-4 filter. The confirmation shows only when w.TaskIds.Count is greater than 0 and equals selectedCount. A timed-out intermediate save still removes only that task's entry from the static map. I also need to make sure no other local named title, width, height or ownerName is already in scope in those methods. Lambda bodies inside BuildItem can clash with outer names.

Beyond the code itself, comments that mention the old identifiers must be updated so they don't dangle. These include the note about num in the mail handler, the one about KMap in the timeout path, and the fListLost explanation, which should lose its "despite its name" wording. KMap and omsg are private, so nothing outside the class should reference them. I still want a project-wide search to confirm that, along with any XAML-bound names, though none of these appear to be bound.

For testing, a rename should not change any observable result, so I would check outcomes and not internals. Selecting mixed rows should keep btnStopDownload and btnMiniStart disabled, and btnAllDownload and btnCopySelected should enable as soon as one row is selected. The mail confirmation should appear only when every selected row passes the filter. A missing downloaded file should still leave DownloadFileNotChanged false. Mainly, the project must compile cleanly with no leftover references.